Under Mono, after one print preview has been shown, opening another preview (say the back of a cheque after a custom page) shows the wrong page or the wrong size. The same goes for printing from the preview window. Each preview should draw its own document and print to the printer.

In these handlers I fill in the document's page settings, copies and PrinterResolution.Kind from QUALITE_IMPRESSION, then call PrintPreviewDialog1.ShowDialog(). Under Mono the preview installs its own preview controller on the document and never gives it back. The next preview, or a print from the window, then goes through a controller that belongs to another run, so the window keeps a stale page. Just before each ShowDialog I set a fresh StandardPrintController on the document. That is simpler than tracking and restoring whatever the preview left behind, and it is what a document has by default. Presumably the preview still wraps it for its own drawing.

The same step belongs wherever a preview opens: the two envelope orientations and the live apercu.Update(). A test should preview the back, then a custom page, then the back again. It should check that the preview window's controller holds one page of the back's physical size, and that no error dialog appears. The test helper must close preview windows the way a user does and let the same dialog be seen again.